The aim overlay reuses unrelated named constants for its visual settings. Its z-index comes from the update-check interval, and the crosshair glow radius comes from the formation descend speed. Retuning either of those would silently break the crosshair. The overlay's look should be set independently of them.

Right now, when `_aimOverlay` is first created, `Panel.SetZIndex` takes `UpdateCheckIntervalMinutes` as its value. The crosshair's `DropShadowEffect` also takes `BlurRadius` from `FormationDescendSpeed`. Those names describe an update timer and an enemy movement speed, not a layer order or a glow size. They probably match the intended values only by coincidence, so changing the update interval or the formation speed would move the overlay's stacking and change its glow as a side effect. I'm writing the values the overlay actually wants directly, 20 for the z-index and 12 for the blur radius.

The same misuse appears in other places: `_maxParticles`, button font sizes, margins, and ripple scale. The achievement code used the update interval as its array bound. Those spots get fixed together, and the achievement ones should use `_achievementUnlocked.Length` rather than a literal. A quick visual check should confirm the crosshair still stacks above game elements and keeps the same glow.